Two private helpers in the binder plugin-loading view model have confusing names. The type filter is named exactly like the `IShowAdditionalMenuInBinder` interface it checks for, so it reads as a type instead of a predicate. The team-conversion helper has a typo, `GetUsertTeams`. I want both renamed so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

The plugin scan passes a method group to `Where` on `assemby.GetTypes()`. That method group is a static predicate named `IShowAdditionalMenuInBinder`, the same name as the interface its body tests with `typeof(IShowAdditionalMenuInBinder).IsAssignableFrom(t) && t.IsClass`. This compiles because `typeof` resolves to the type, but a reader sees an interface name where a method is expected. I'll rename it `ImplementsShowAdditionalMenuInBinder`, which says what it checks. I'm not inlining a lambda, because the named predicate keeps the `try` around `GetTypes` short. I'm also fixing the typo `GetUsertTeams` to `GetUserTeams` in both its declaration and its call in the user mapping.

Both methods are private static, so their callers should all be in this class. I'll update the `Where` call and the `pluginUser.Teams` assignment, then grep the project for both old names in case anything else refers to them. The predicate body, the `ReflectionTypeLoadException` handling and the team-list construction stay untouched. No new test is needed. Existing tests that load plugins and map users with teams should still pass, which confirms that only names changed.